The player profile can only show the lord's own record. Opening it for another player, for example from chat or the map with a player_id, should fetch that player's record from the server and show their power. Their hero should open from the profile with their hero name and equipment, so players can inspect each other and not just themselves.

Today PlayerModel parses svr_player into a PlayerDetail inside GetSelfPlayerDetail and caches it by sequence number, so the profile has no other source. I'll move the parsing into a shared private helper, ParsePlayerDetail, and feed it svr_player_info, the answer to a player_info_get request with key0 set to the uid. The helper also needs to read the stat sections and the hero_captor brief. The profile controller then branches: if it gets a player_id that isn't the user's own, it sends the request, closes itself on an error code, and otherwise uses the parsed record. With no player_id, or the own id, it keeps the self path. If the table is missing or invalid, I fall back to an empty object rather than failing. The hero button passes the detail on as hero_detail.

The test should pin the whole flow. The own profile shows 1,500 power. Opening with player_id=2 issues a player_info_get request starting "key0=2" and shows 125,000 with thousands separators. The hero window then shows "Gareth", and clicking slot 2 opens the other-player equipment brief rather than the picker.